The logging calls no longer compile against the logging library's current `LogLevel` names. Call sites use mixed spellings such as `Info`, `INFORMATION`, `Error` and `Debug`. Every call should use the level names the library now exposes, so the solution builds and logging keeps its meaning.

In this file the two permission-check methods each finish by calling `FWLog.DoLog(LogLevel.Info, ...)` with the user, template, operation and allowed result before returning `allowed`. Across the project the level members are spelled several ways (`Info`, `INFORMATION`, `Error`, `Debug`). The `LogLevel` type probably now exposes only uppercase short names like `INFO`, `ERROR` and `DEBUG`, so these references have to move to match. I'm renaming each reference to `LogLevel.INFO` without changing the message or the logic around it. I'm not adding aliases or a wrapper, because a plain rename keeps each call site's severity as it was.

Other services and the portal controllers need the same treatment, including the `INFORMATION` calls, which fold into `INFO` too. Before finishing I still need to search for any leftover old spellings. Nothing here needs a behaviour test. A clean build is the main check, plus confirming the permission log line still appears at info level.